The numbering undo history keeps one snapshot too few. Its head is the current state, so with the limit at 30 only 29 earlier states remain, yet the text box lets the user undo the full UndoLimit of steps. On the last of those steps there is no earlier snapshot to return to and the undo fails. Every step the text box allows should be restorable, as the document's undo list already does.

Today `_undoListCapacity` returns `undoLimitLocal` unchanged, and MakeUndo drops the oldest entry once the count goes over it. The head of `_undoList` is the current state, and Undo returns the second entry. So the list holds only `undoLimitLocal - 1` states that can be restored. `CanUndo` only checks that one snapshot exists. When the text box asks for its last allowed step, the only entry left is the current state, `First.Next` is null, and `ExtractUndoDataLocal` throws on it. I could make `CanUndo` require two entries, but then the text box's final undo would do nothing for the numbering and the two histories would drift apart. Keeping one more snapshot than the limit fixes the count at its source and matches how the document keeps its own undo list. So the capacity becomes `undoLimitLocal + 1`: with a limit of 30, the oldest entry is dropped when the 32nd is added, and the current state plus 30 earlier ones stay. The comments in Undo and MakeUndo need to say this instead of describing the throw. The old remark about a limit of 0 or less no longer holds, because a limit of 0 now keeps the current state as one entry. The redo handling is untouched.

A test should take more than `undoLimitLocal + 1` snapshots, then undo exactly `undoLimitLocal` times. Each undo should restore the matching earlier numbering without throwing, and after the last one `CanUndo` should still report true, since the current state is left as the one entry.